In Map mode the live cursor tracking and the map itself misbehave. If the page or activity is paused and resumed quickly, the cursor updates sometimes stop for good until the page is reopened. A shot taken from the cursor tracker can overlap with a manual shot or a refresh and leave the map in a mixed state. A total reload can also end up wiping columns it should keep. Cursor tracking should reliably resume after every resume, map shots should never overlap, and a total reload should not blank the map.

The cursor tracking runs on `_mapCursorWorker`, a `BackgroundWorker` that supports cancellation. Both the visibility toggle and `OnActivityResume` call `_mapCursorSync.Reset()` and start the worker only when `!_mapCursorWorker.IsBusy`. The pause paths call `CancelAsync()` when it is busy. Cancellation is cooperative, so the worker stays busy until `MapCursorWorkerOnDoWork` notices the request and returns. A resume that arrives in that window skips `RunWorkerAsync`. Nothing starts the worker again afterwards, so tracking stays dead while the page is visible.

I don't want to spin or block on the UI thread waiting for `IsBusy` to clear. Instead I'll record intent in a `_mapCursorRunRequested` flag. It is set true on both resume paths and false on both pause paths. A `RunWorkerCompleted` handler then restarts the worker if the flag is still true and the worker is not busy. A pause-resume-pause sequence therefore ends stopped, and a pause-resume sequence ends running however the cancellation timing falls. The completed event probably runs on the UI thread, since the worker is created there, which keeps the flag and `IsBusy` reads on one thread. That still needs a check.

The second problem is that `ShotOnMap` is reachable from two threads. The UI-side single-shot and reload/update methods call it, and the cursor worker calls `ShotOnMap(ReloadVariant.PerShot)` from `DoWork`. The `_processing` guard only covers the UI entry points, so a worker shot can interleave with a user shot. I'll add a private `_shotLock` and wrap every `ShotOnMap` call site in it, rather than locking inside `ShotOnMap`. That way only the map path is serialized and the B-scan path is untouched. The risk is a deadlock. If `ShotOnMap` synchronously waits on the UI thread while the worker holds the lock, and the UI thread is blocked on the same lock, both stall. I need to confirm it only posts work through `RunOnUiThread` or `_plot.QueueEvent` and never waits. The UI thread may also block briefly while a worker shot finishes, which is acceptable. `onComplete` callbacks that fire later run outside the lock, which is fine.

Third, the store clear in `ShotOnMap` is queued on the plot for every non-single shot, including `ReloadVariant.Total`. The clear goes through `QueueEvent`, so it runs later on the plot's thread and can probably land after columns for the total reload have been queued, wiping them. I'll skip the clear when `reload` is `Total`. Before relying on that, I still need to check how the total path repopulates or clears the store elsewhere. The comment above that check then describes "a full rebuild" loosely and deserves a second look.

Edge cases to watch include a resume that arrives while the worker is mid-shot inside the lock. The cancel and restart still work, because the completed handler only runs once `DoWork` returns. Resuming twice in a row is also harmless thanks to the `IsBusy` guard on the resume paths.

Tests should cover several cases. After pause then immediate resume, while the worker is still cancelling, the worker runs again. After a final pause it stays stopped. A cursor-worker shot and a UI shot never execute `ShotOnMap` concurrently. A `Total` reload leaves existing columns in place. Other full rebuilds still clear the store, and single shots keep earlier columns.